The command-line font responder in the AutoCAD plugin reads the command line and types replies into it directly from its own background thread. AutoCAD expects the host to be touched only on its main thread, so this can misbehave or crash. Font prompts should still be answered automatically while batch mode is active.

Right now AutoCadCommandLineFontResponder runs a loop on its own Thread. Whenever IsBatchSplitAutomationActive() returns true, it calls TryAnswerFontPrompt() right there, on that thread. That call inspects the command line and sends keystrokes, which means host objects are touched off the thread that owns them. My fix is to capture Dispatcher.CurrentDispatcher when the responder is constructed, which is probably on AutoCAD's UI thread, and have the polling loop post the check with BeginInvoke instead of running it itself. I am choosing BeginInvoke over Invoke because a blocking Invoke could stall the poller or deadlock during Dispose. The dispatcher still pumps posted work while a prompt sits waiting for input, and that waiting prompt is exactly the moment we need to respond.

One edge case: a posted action may run after disposal, so I re-check _disposed inside the lambda. The surrounding try/catch no longer covers exceptions raised inside the posted action, so TryAnswerFontPrompt needs a look to confirm it handles its own errors. Posts can also pile up if the UI thread is busy. _lastSendTick probably limits duplicate sends, but that should be confirmed. A test should show that the responder, when created on the UI thread, answers a font prompt on that thread, and does nothing after disposal.